The payout-filling loop in the global tournament stats UI uses a variable called `prizeDecimal` that really tracks the last payout written to a label. The name hides its role and makes the change-detection logic harder to read. It should be renamed to say what it holds, with no change in behaviour.

The loop walks places 1 through 49. It calls `currentTournament.getPayoutAtPlace(i)` for each and fills the next entry in `prizeLabels` only when the amount differs from the tracked value or is zero. That tracked value starts at 0. It is updated only when a label is actually written, so it always means "the last payout shown". The name `prizeDecimal` describes its type, not its purpose, and a reader has to work out that the comparison is a change detector. Calling it `lastPayout` makes the condition read as intended.

This is a pure rename of a local variable. The initial value, the condition, the bounds check against `prizeLabels.Length`, and the number formatting all stay as they are. Because the variable is local, nothing outside this method needs to change. A test should confirm the labels come out identical for the same tournament payouts before and after the rename. That includes repeated zero amounts, which still each fill a label.